The device settings form no longer builds. Its relay, card reader and fingerprint reader buttons pass run-option names (QueueForDevice, SendToAllDevices, SendToDevice) that the command layer's run-option type does not use. Other forms use yet other names for the same three modes. I want every call on this form to use the run options that the device command class declares, and the behaviour to stay the same. That behaviour is: queue the command for each device and then dispatch it once, or send it straight to one ticked device. Until this is fixed, none of these settings can be read or written.

Every button handler on this form follows the same two paths. In the all-devices path, a loop over htDeviceProperty calls a Get or Set method with QueueForDevice and a device ID. After the loop, the overload that takes no device ID is called once with SendToAllDevices. In the selected-devices path, each ticked grid row that resolves in htDeviceProperty gets one call with SendToDevice and that row's usDeviceID. The same pattern covers relay 1 (settings and active time) and relay 2 (settings), plus the external, smart-card, internal and fingerprint reader activations.

The command methods now take CDeviceCommands.ERunOption, no longer CRunCommands.ERunOption. That is visible in the internal and external card reader signatures. The names this form passes are not the ones that type uses. Other forms are being brought onto the same vocabulary: AllInClients/System/InClient in one, roRangeSelection/roSomeDevices/roSpecialDevice in another. All of them are moving to CashCommandOnly, RunCommandOnly and CashAndRunCommand. So the mismatch is a vocabulary problem spread across callers, and this form is one of them. What "Cash" in these names means is unclear to me, but the mapping is clear from the call shapes. CashCommandOnly goes with the per-device queueing call, RunCommandOnly with the parameterless-ID dispatch, and CashAndRunCommand with the direct single-device call.

I could add aliases to the enum so the old names keep compiling, or map them inside the command class. That would keep three or four parallel vocabularies alive for the same three modes, and every form would keep reading differently. Renaming at the call sites is mechanical, and it leaves one set of names. I am changing only the enum member at each call. Arguments, ordering, and the DoEvents and SetApplicationBusy sequence stay exactly as they are.

Ordering is the thing I must not disturb. The dispatch call has to stay after the queueing loop. The comments say the dispatch acts on what the loop recorded, and moving it earlier would dispatch before any device was recorded. The selected-devices path must stay free of any follow-up dispatch call. The Set calls keep reading their controls the same way as now. optRelay1StateOpen, optRelay2StateOpen and the reader checkboxes are read per call, while V_Timeout is captured once for relay 1 active time. A row whose ID is missing from htDeviceProperty is still skipped silently. Several existing comments still say QueueForDevice, SendToAllDevices and SendToDevice. They describe behaviour that still holds, but they should be reworded so they don't name members that no longer exist.

Outside this form, the command class's remaining Get and Set overloads need the same parameter type change; the smart card ones are next after the internal reader ones. The other forms need their calls moved to the same three names. ShowReceivedDataDelegate is being removed from one form, so I still need to confirm it is declared somewhere the ShowReceivedDataEvent declaration can still resolve. I also need to check that CDeviceCommands.ERunOption really declares exactly these three members. Finally, any switch over run options inside AddCommandToList or the run logic needs a look, to make sure it branches on these names.

A test should record the run options that reach the command layer for each button. For the all-devices path, that is one CashCommandOnly per device in htDeviceProperty, in iteration order, followed by exactly one RunCommandOnly. That RunCommandOnly should go through the overload that passes true for apply-to-all and 0 as the device ID. For the selected path, it is one CashAndRunCommand per ticked, resolvable row, and no RunCommandOnly. Set commands should carry the control value or V_Timeout that was present at call time.